The binary deserializer in the DravoTec.NetIEClient namespace, the sealed class BinaryPersister, keeps its table of already-read objects in a field named m_o. That name says nothing about what the field holds. Anyone reading the type, assembly, font or object restore paths has to look up the declaration to learn that it maps stream indices to objects that have already been read. Please rename the field so its purpose is clear where it is used. Behaviour must not change: the same streams must deserialize to the same object graphs.

BinaryPersister wraps a BinaryReader and holds an ObjectIdTable, currently called m_o. The table is the back-reference cache for deserialization. When a font, a Type, an Assembly or a general object is rebuilt, it is registered with SetObject under the Int64 index read from the stream. Later reads of the same index get it back through GetObject, so shared references and cycles resolve to a single instance. The assembly lookup uses this too: it reads asmIndex, tries GetObject, and only on a miss reads a name, falls back to m_asm when the name is empty or equals m_r, and otherwise loads the assembly before registering it. The code works. The trouble is readability, because m_o sits next to m_a, m_p and m_r and looks like one more opaque single-letter field.

I am renaming it to m_objects. That follows the existing m_ prefix convention and says what the table contains. I considered a longer name such as m_objectIdTable, but that only repeats the type name. I also considered giving m_a, m_p and m_r clearer names in the same pass. Their meanings are less obvious from their uses here, though, so guessing at them risks misleading names. I am leaving them alone and keeping this change to the one field that is used heavily and clearly.

Every reference has to move together: the declaration, the constructor assignment, the SetObject call after a font is built, the GetObject lookup in the generic reference path, the Type lookup and its later SetObject, the assembly GetObject and SetObject pair, and the SetObject at the end of object restoration, which is guarded by index != 0L. The field is private to a sealed class, so nothing outside can refer to it. Within this file, the compiler will catch any reference I miss. Reflection or string-based access to the name is unlikely, but a quick search is cheap. No logic changes, including the status flags and the zero-index short-circuits, so this is purely a rename.

No new test is needed for the rename itself. Existing round-trip tests are the right guard. A binary stream with repeated references to the same object, type, assembly and font should still come back with identical instances, and the results should match those produced before the rename.